In the weekly ranking-reset countdown, the local `now` holds the upcoming reset time, not the current time, and `timeSpan` says nothing about what it measures. Anyone reading `Update` gets misled. The locals should be named for what they are. The countdown must behave exactly as before: same days, hours, minutes and colon blinking.

In `Update`, the code starts from `UserInfo_Simple.weekBasis` and adds seven days at a time until the value is no longer before `DateTime.UtcNow`. It then subtracts the current UTC time to get the time left, and feeds its Days, Hours and Minutes into the three `Numbers` widgets. The colon is hidden on the CHINA platform. Elsewhere it blinks on even seconds of the remaining span. The trouble is naming: the variable called `now` is really the next clear moment, so a reader can mistake the comparison for "now against now".

I'll rename the locals to `nextClear` and `remaining` and leave the logic alone. The loop condition, the seven-day step and the platform branch stay byte-for-byte equivalent. I'm not folding the two `UtcNow` reads into one, because that would change behaviour slightly and doesn't belong in a rename. This is part of a wider naming cleanup that also touches `GameManager`. No test should change outcome. If anything, one could check that a given `weekBasis` and current time still yield the same day, hour and minute values.